Our GZip helper can only decompress data back into a UTF-8 string. Some payloads are protobuf messages that were gzipped, and callers have to decompress and deserialize them by hand. We want one call that takes the compressed bytes and returns the typed object.

Today the helper wraps the input in a GZipInputStream and reads it with a StreamReader using UTF8, so it always yields text. Protobuf bytes are not text, and a string round-trip would corrupt them. So the caller needs the decompressed stream itself, not a string. The cleanest option is a generic method that builds a MemoryStream over the bytes, wraps it in GZipInputStream, and passes that stream straight to protobuf-net's Serializer.Deserialize<T>. This avoids an intermediate buffer and follows the same using pattern the string method already uses.

The project needs a reference to protobuf-net for the ProtoBuf namespace, so the project or package configuration probably changes too. T must be a protobuf contract type, or deserialization will throw. Corrupt or non-gzip input will throw from the GZip stream. A test should serialize a sample contract object, gzip it, and check that the method returns an equal object.